The task factory still switches on task category names such as SQLServerJob, WindowsService and SimplePowerShellScript, which no longer match the current TaskCategory set used elsewhere in the agent, where steps now use categories such as System, ContentUploadRequest and GenericHealthCheck. Every current category needs to produce the right task type again, so tasks build and dispatch correctly.

Today the factory groups six database-style categories into Tasks.DatabaseTask. WindowsScheduledTask, WindowsService and WindowsProcess produce Tasks.SystemTask, and SimplePowerShellScript produces Tasks.SimplePowerShellTask. Anything else falls through to the exception that names the task. The shared enums have been reworked across the agent: step attributes now reference System, Certificate, ContentUploadRequest, GenericHealthCheck, Healing and similar values, and ExecutionStatus and DbServerType were renamed too. This switch therefore points at names that probably no longer exist. I keep the switch and its three-way split and only map the new categories. SpecificHealthCheck, DBMaintenance, GenericHealthCheck, Healing, SQLSimpleTask and ContentUploadRequest go to DatabaseTask. System and Certificate go to SystemTask, PowerShell goes to SystemTask as well, and SimplePowerShell goes to SimplePowerShellTask.

The default branch stays as the guard, so any category I leave out still fails loudly by name instead of silently picking a type. I still need to check the enum definition, because categories that are not listed here would now throw. The other callers that use the old names also need a look. A test should walk every TaskCategory value and check that it returns the expected task class or the named exception.